The HP gauge no longer builds: its fade-in and fade-out calls to `UIAlphaProcessor.AddUI` still pass only panel, start alpha, end alpha and speed. `AddUI` now expects one more trailing argument. The gauge should compile again and fade exactly as it does today. Callers in other UI classes need the same update.

The gauge drives its panel alpha through `UIAlphaProcessor` in three places. When shown while `_panel.alpha` is strictly between 0 and 1 and `isKeepVisible` is false, it fades from the current alpha to 1 at `1.0f / alphaTime` and sets `visibleTimeTmp` to 0.12. `Hide` removes any running fade on the panel's GameObject and then fades toward 0 with `-alphaSpeed`. The update path, once alpha has reached 0 or below, removes the entry and fades from 0 to 1 at `alphaSpeed`. All three calls use the four-argument form, which no longer matches `AddUI`, so the build breaks.

The extra parameter is probably an optional hook, such as something to run when the fade finishes. The gauge has no use for it, so I pass `null` and leave the alpha values, speeds and the `Remove` calls as they are. I could add a four-argument overload to `AddUI` instead. However, the related call sites across the project are being updated to pass their trailing values explicitly, for example `CreateUI(..., false)` and `Init(..., false)`, so I follow that style. I should still check that `AddUI` does nothing extra when it gets `null`. A check should confirm that show, hide and re-show still fade the same way they did before.